The outpatient data layer has no way to record or update a patient's emergency green-channel status. It also cannot return an outpatient together with the level of their charge class. Emergency registration needs both so it can flag green-channel patients, track whether their fees are settled, and know the fee-class level.

Today the outpatient DAL interface only offers lookups such as SelectOutPatInfoByCardId, which returns valid patients for an ID card number in newest-first order. Nothing writes to the GREEN_CHANNEL_CENTER table. I plan to add an insert and an update keyed on OUTPATID. The update sets the register id, the channel and central statuses, the validity time, the operator and department, the modify time, standby, extension and FLAGSETTLE. It returns false when no row matches, so the caller can fall back to an insert. A GreenChannelCenter model in ZYHISModel.OUT has to exist for both methods.

For the fee level, I'm adding a query that left-joins CHARGE_CLASS and uses IFNULL on LEVEL to default it to 0. That way a patient without a charge class still comes back. This is better than making callers run a second query. Tests should pin two things: the update returns false for an unknown patient, and LEVEL is 0 when the charge class is missing. The BLL wrapper and the implementing DAL class have to change alongside the interface.